The authorization attributes for the ETL business objects (LjEtlProdutosBarra and the sibling entities) decide Update, Insert, Delete and Query access from the headers of the domain service found in the authorization context. Once one request's domain service has been found, later authorization checks on the same attribute instance keep using that first service and its headers instead of the current request's. A caller can end up being judged by another request's headers. Each check should use the domain service of the request being authorized, or the current HTTP headers when there is none.

Each of the four authorization attributes in this file overrides IsAuthorized the same way. If the instance field _domainService is null, it asks the AuthorizationContext for a LjEtlProdutosBarraDomainService and stores the result back into that field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, with the operation type (Update, Insert, Delete or Query) and "Beltaro.ETL9001.BO". When the field is still null, it passes ServiceHelper.GetHttpHeaders() instead.

The trouble is the write-back into the field. Attribute instances are probably created once per decorated member and reused across calls, not built fresh per request. After the first successful lookup the field is no longer null, so every later IsAuthorized call on that instance skips the context lookup. It validates against the headers of whatever domain service happened to be resolved first. The field acts as a cache of request-scoped state on an object that outlives the request. This gives wrong authorization decisions, and behaviour that depends on which request came first.

The fix I want is small. I read the field into a local, and only if that local is null do I resolve from the context into the local. The field is never assigned inside IsAuthorized. From then on both the null check and the Headers access use the local. I keep the field read because the companion Authorize(LjEtlProdutosBarraDomainService domainService = null) method probably sets _domainService on purpose for direct calls, and that explicit value should still win. I could drop the field entirely, or take a lock around the lazy assignment, but the first would break that explicit path. The second would still pin one request's service to a shared object, so locking does not address the cause.

Edge cases stay as before. When authorizationContext is null, the local stays null and ServiceHelper.GetHttpHeaders() is used. When GetService returns something that is not a LjEtlProdutosBarraDomainService, the "as" cast yields null and the same fallback applies. When the field is set explicitly, that service is used as before. The only change in behaviour is that a context-resolved service no longer sticks to the attribute.

The same pattern is copied into the authorization attributes of other entities: LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto, LjEtlCtbLxTipoOperacao and probably more. Each needs the identical rewrite in every IsAuthorized override, or the problem survives there. Some use the null-conditional form authorizationContext?.GetService; the local-variable shape works the same for those. I still need to search the project for any other place that assigns _domainService, or reads it after IsAuthorized has run, that relied on the side effect. I expect none, but it needs a look.

A test should call IsAuthorized twice on one attribute instance with two contexts. Each context supplies a domain service with different Headers, and the test checks that ValidateAuthorization receives the second context's headers on the second call. A further case passes a context with a service, then a null context, and expects the fallback to ServiceHelper.GetHttpHeaders(). Another sets the field explicitly and confirms those headers are used whatever the context holds. Running this for each operation type keeps all four overrides covered.